The handled delivery-note search window and its sibling summary window no longer build. They import printing and utility namespaces that appear to be gone, and they call the search base class by a parameter name it probably no longer has. They should compile again and behave as before.

Today, kezeltSzallitolevelekKeresese imports BelsaVia.Printing and BelsaVia.Utility. It calls the BizonylatokKeresese base with the named argument szuroszamlaDtg: true. Printing for these documents now lives under BelsaVia.Nyomtatas, so those two usings are probably stale, and nothing in this file seems to need them. The named call probably fails because the base constructor's second parameter no longer carries that name. I still need to check the current signature.

I'll drop both usings and pass the arguments by position: null first, true second. The alternative is to guess the new parameter name, which is brittle. I'm assuming null matches what the old call left as the first parameter's default, and I'll confirm that against the base class. szallitolevelOsszegzese needs the same edit, and one more search window needs its usings pruned. A test should check that the window constructs, that only szallitolevel_kezelt is pre-checked, and that the settlement, expiry, payment-method and itemised-listing controls stay hidden.